In the HUD handlers for oxygen and energy updates, the local holding the rounded integer reading is named `str_value`, which suggests a string. It is actually an int that feeds the display text, the low-threshold checks and the energy blink tracking. This misleads anyone reading or editing these handlers. Rename it to something that reflects what it holds, with no change in behaviour.

Both OnOxygenChanged and OnEnergyChanged start by calling Mathf.RoundToInt on the incoming reading and storing the result in an int named `str_value`. In the oxygen handler that value is clamped to zero, written to OxygenText via ToString, and compared against LowO2Threshold. In the energy handler it is written to EnergyText first. A negative value is then replaced with (int)energy.MaxEnergy. If it is not negative and differs from a non-null last_energy_, EnergyBlink fires. After that it is stored in last_energy_ and compared against LowEnergyThreshold. Only the ToString call involves a string, so the name suggests the wrong type and invites mistakes like comparing or concatenating it as text. I am going with `rounded_value` because the rounding step is what every later use depends on, and the name works the same way in both handlers.

This is a pure rename of a local in two methods. All comparisons, the clamp, the negative-energy substitution and the ordering of the text assignment relative to that substitution stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs touching. The existing behaviour is worth keeping pinned by tests: oxygen clamps at zero and is low at or below the threshold, negative energy displays as is but counts as full and does not blink, and the blink happens only on a change of the rounded value after the first update.